When two messages in one mailbox produce the same file name during EML export (for example, the same message stored twice), the second file silently overwrites the first, so one message is lost even though it counts as converted. Each message should get its own file: the first keeps the usual name and later clashes get a numbered suffix, as PDF, TXT and attachment names already do.

Right now the name-building routine in the converter returns sFileName as soon as it has built it from the chosen naming option. It never checks whether destPath already holds a file with that name plus variables.ext. With the default naming, two copies of Message(1) both come out as "Hello 1_3-3-2026", so the second write replaces the first. The PDF, TXT and attachment paths already number their clashes. So the fix that fits the code is to keep the base name and try base_0, base_1 and so on until File.Exists is false. That keeps the first name unchanged. I'd rather not switch to a new scheme such as always adding the index, because that would change the names people already get.

For the test, I'm adding a Twice.mbox to the existing EML fixture. It holds Message(1) twice and then Message(3) with a 300-character subject. I export it with no --naming option into its own folder. The test asserts exit code 0 and the exact ordinal-sorted listing "Hello 1_3-3-2026.eml" and "Hello 1_3-3-2026_0.eml". Because the assertion is an exact listing, it also fixes what happens to the long-subject message. I still need to check why that message produces no file instead of assuming it. The same pass also joins the worker thread before the "Total Messages Converted" log line is written.